When a task's start step returns NEXT, the task controller ends the task at once, and its exec step never runs. NEXT should instead move a start step on to its exec step, just as CONTINUE does. FINISH should stay the only way for a start step to end its task early. Without this, start-then-exec flows such as force login and re-auth cannot do their work in the exec step.

In LcTaskController.Update, after the start step runs and the break check returns early, any result other than CONTINUE calls _nextChainTask and returns. So both NEXT and FINISH from a start step skip the exec step. AcNetworkManager relies on this. _taskStart_ForceLogin returns NEXT with a comment saying the exec step is not expected to run. The re-auth start carries a warning that it is never reached. I want NEXT to mean "move to the next step" inside a task, so a start step answering NEXT falls through to exec. I will narrow the condition to FINISH only, rather than adding a new result code, because NEXT already reads as "next step". Exec-step NEXT and FINISH should still end the task and advance the chain. The aIsCurrentTaskBreak early return sits before this check and is unaffected.

The header doc has to be rewritten to match. The network manager's comments also need updating: force login's exec now waits for the next task, and re-auth does its work in exec. Any other start step that returns NEXT probably still needs a look, because it will now run its exec step. A test should pin four cases. A start step returning NEXT runs its exec step on the same update. A start step returning FINISH skips exec and makes the next chain id current. An exec step returning NEXT advances the chain. CONTINUE from a start step still reaches exec.